In DialogView, the private helper that looks up localized text for the message, title and button labels is named as though it sets something, yet it only fetches and returns a string. The name misleads readers and should say what the helper actually does.

In DialogView, the helper SetLocalizedString takes a key and asks LocalizationManager.Instance.GetLocalizedString for the text. The callers then assign the result back to message, title, yesButtonText or noButtonText, and only when those strings are non-empty. The helper has no side effect on the dialog. It returns a value, so the "Set" prefix tells a reader it mutates state when it does not. That is the whole problem. Behaviour is fine.

I'm renaming it GetLocalizedString, which matches the LocalizationManager method it wraps and reads correctly at each assignment. The helper is private, so the only references are the four calls inside this class. Updating those keeps the build clean, and nothing outside the class needs to change. Having the same name as the manager's method causes no conflict, because the wrapper is called without a receiver. No logic changes, so the existing dialog behaviour doesn't need a new test. A compile plus a quick check that localized text still appears is enough.